Several HTML element builders and layout helpers pass values through explicit casts that add nothing. Examples are `(BoxLayoutElement)element` before calling `LayoutElement`, `(BoxLayoutElement)table` before `GetTableWidth`, and a `(LayoutElement)` cast on a cloned table header. These casts clutter the code and hide the real types involved. If the types ever change, a cast can also turn what should be a compile-time mismatch into a runtime failure. The calls should read naturally with no change in behavior.

In this file, each tag handler resolves styles and units and then calls `LayoutElement((BoxLayoutElement)element, context)`. The same pattern shows up in the anchor and container builders, in `GetTableWidth((BoxLayoutElement)table, availableWidth)`, and in the `LineList` code that wraps `TheadElement.CloneForSplit(false)` in `(LayoutElement)` before building a `LayoutLine`. The rest of these changes assume the variables are already typed so that these conversions happen implicitly. That probably means `element` and its counterparts are declared as `BoxLayoutElement` or a subtype, and `CloneForSplit` returns something assignable to `LayoutElement`. The casts are redundant, so I drop them at every call site rather than changing the callee signatures. The calls then resolve on the static types alone.

The risk is overload resolution. If `LayoutElement` or `GetTableWidth` had an overload taking a more derived type, dropping the cast could quietly route a call to a different method. I need to check the declared types of each variable and every overload before removing a cast. If a variable turns out to be a base type, the cast was a real downcast, and removing it would break the build. The compiler will catch that, which I prefer. There is no behavior change to test beyond a clean build and the existing layout and pagination tests still passing, especially table header repetition across page splits.